Several controls on the main window's General tab and left panel do nothing when clicked. These are the Edit pile button, the Helical anchor sections button, the Edit pile loads button, the section edit button and the Sections > Edit menu item. Users can only reach these dialogs by double-clicking inside the section view. The buttons should open the same dialogs, and an accepted edit should reset the affected results the way the double-click path does. Separately, closing all section tabs under Mono leaves every other tab behind or fails. This happens most often after a message box or file dialog, and it breaks opening or resetting a project there.

Right now the double-click handlers in the section view are the only place that opens the pile dialog, the helical anchor dialog and the pile load editor. The buttons BTN_EditPile, BTN_Helical and BTN_EditLoads exist on the ribbon but have no Click handlers. The same is true of btnEditSection and MNU_Sections_Edit. I want each of them to behave exactly like the double-click, so the simplest route is to make the same calls from new handlers rather than invent new flows. For the section edit, btnDesignSectionInfo_Click already does the job, so I just add btnEditSection.Click and MNU_Sections_Edit.Click to its Handles clause.

Pile edits belong to the parent section. I get nDS from GetMyDSparent on nDesignSection and reset that section with ResetCalculatedDesignSection(..., False), using the current section's StageCur. FRM_HelicalPileSupport reports its result through the ByRef changed flag, which means the dialog does its work inside the constructor and I only dispose it afterwards. The helical anchor dialog changes project-wide data, so when GetValues comes back true I call ResetALLDesignSections. The load editor works on PileSupports(0).MyLoads of the parent section. If GetVals accepts, that section is reset; UpdateGenTreeNow is set either way. Every handler ends with refreshViews and Invalidate. I work on pile 0 only, because a ribbon button has no pile selection. That assumes every section has at least one pile support, which probably holds, but I should check.

clearTabs iterates TabControlDesignSection.TabPages and removes pages from it inside the same loop. Mono's collection walks the live list, so each removal shifts the next tab into the slot just visited and every other tab is skipped. Iterating over a snapshot built with Cast(Of TabPage).ToList() fixes that. There is also a second failure. When focus sits inside a page, which is the case after a message box or file dialog, Mono moves focus to the next control as the page goes away and reads the tab that was already removed. Calling TabControlDesignSection.Focus() before the loop keeps focus on the tab control itself. The "Batch testing dialog" tab must still be kept. I'll explain both Mono quirks in the comment so nobody undoes them as noise.

Alongside this, the other pieces of the main window get wired up as well: the calculate buttons, the Units list, the section-add menu, and a fix to a tab that added itself as its own child. The ribbon also gets more fields populated from the stage.

Tests should click each control through the form and answer the dialogs. Accepting should clear the calculated results of the right section, or of all sections for the helical dialog, and cancelling should leave them intact. The new section menus should open the info dialog. clearTabs should leave only the batch testing tab when there are several tabs and focus starts inside one of the pages.